Requesting a single customer by an id that doesn't exist should answer 404 Not Found, not go on to build an OK response. The test for fetching one customer should also pin down that an unknown id gives 404. Clients need a clear "no such customer" signal.

Right now the customer controller's Get(int id) calls svc.GetById(id) and goes straight on to wrap the result in a list and build the OK response. There is no check for a missing customer. When GetById returns null for an unknown id, a 200 probably goes out with an empty or broken body, or the state builder throws. The fix is a null check right after GetById that returns a bare NotFound HttpResponseMessage before anything is wrapped. The vehicle controller's Get gets the same guard, so GET-by-id on both resources behaves the same way.

In the test, I'm extending GetCustomer_ReturnsThatCustomerWithItsSelfLink with a request for api/customer/9. Only ids 1 and 2 are inserted, so 9 is guaranteed to be unknown. I'll assert the status is HttpStatusCode.NotFound. I'm using the Send helper for this request, not GetJson, because the 404 probably has no JSON body to parse. The existing assertions on customer 1 stay as they are. I'm renaming the test to reflect both behaviours.